The HVAC brand/type selection in the new-device dialog lays out its table panels nested in group boxes from the form's embedded .resx. No test checks that this dialog opens with its layout, so a broken localized layout would go unnoticed. Cover it like the other localized dialogs.

The test LocalizedFormsOpenWithTheirLayout runs on the main window's UI thread. It loops over a fixed set of forms: FormNumber, TemperatureColorSelectorDialog and FrmSelectDevice. It opens each one inside a using block and checks that its layout came from the embedded .resx. FrmNewDevice also gets its HVAC brand/type layout, table panels nested in group boxes, from its .resx, but it is not in that set. The fix is to add it to the array. That keeps the check in one place and avoids a separate test that would repeat the loop.

I build it with SerialFunctionType.HVAC, because that is the case whose layout I want checked. The other two arguments are null and an empty Dictionary<byte, IApiGateway>, the same way FrmSelectDevice is built. I still need to confirm the constructor accepts a null second argument without failing. I also extend the comment above the test so it names the HVAC brand/type layout along with the others.